The service's SystemId is assigned at construction, but there is nothing that actually builds it yet. We need an identifier that is unique to the machine and stays the same across restarts, so that this host is recognised reliably. If the identifier cannot be built, startup must still succeed.

The constructor already assigns SystemId from a helper that takes the logger so it can report problems, but that helper still has to be written. Machine name alone is a weak identifier, because cloned or renamed hosts can share or change it. Hashing the machine name together with the MAC addresses through DeviceIdBuilder gives a more distinctive value. I pass excludeWireless: true because wireless adapters tend to appear and disappear, and that would change the id between starts. I still need to check that the library providing DeviceIdBuilder is referenced.

Reading adapters can throw. If it does, I log a warning and fall back to Environment.MachineName, so construction never fails. A machine with no wired adapter probably still gets an id built from the name alone. Tests should check that two constructions on the same machine give the same SystemId, and that the fallback path logs the warning.